The tesla tower class is nearly a copy of the railgun (plasma) tower. It repeats the same Awake setup, the same distance-observer registration in OnEnable/OnDisable, and the same shop-upgrade bonuses. Any fix to one has to be made again by hand in the other, and the two can drift apart. Tesla should reuse the railgun's shared behaviour and keep only its own prices, shop key, models, damage table and chain-hit attack.

Right now TowerRailgun and TowerTesla both derive from TowerBase and each has a private Awake. Each Awake sets _UpgradesCosts, the { 1, 3, 5, 8 } model levels, _MaxUpgradedLevel from a UserData key and _TowerUpgradeForms, then calls SetValues and hooks HandleAttack. Tesla also carries its own OnEnable/OnDisable observer registration and a ChangeValuesByUpgrades identical to the plasma one: range +10% from level 2, damage +10% from 4 and again from 7, critical +0.2 from 6. I want TowerTesla to inherit from TowerRailgun. That means the railgun's Awake and HandleAttack become protected virtual. The setup body moves into a protected Create(prices, shopKey, upgradeForms), which both Awakes call with their own values. Tesla then overrides only Awake, HandleAttack and ChangeValuesByTowerLevel. Its duplicate observer registration and upgrade method go away, and the railgun's summary now names tesla as well.

The ordering matters. The tables must be set before SetValues, and Create keeps that order. Each tower's Awake calls Create once, and Create subscribes HandleAttack once. Because HandleAttack is virtual, a tesla subscribes only its own override, and no railgun attack runs alongside it. I'm assuming the railgun's OnEnable/OnDisable register the same way the tesla copy did, and that still needs a look. A test should check that a tesla tower hits 1 to 4 targets and never fires a railgun hit. It should also check that it reads "MaxLevelTesla" and TeslaPrice, registers with the right observer for player and bot, and gets the same shop bonuses as before.